Some driver types that appear in the built-in name table now ship as plugin drivers. The editor still resolves them to their built-in server type, so they open with the wrong handling. Any type listed as a supported plugin driver should resolve to the plugin driver type, even when its name is also in the built-in table.

GetDriverServerType strips spaces from the type name and upper-cases it, then looks it up in ServerTypesByName. A null or blank type gives DEVICE_RTU, a match gives the matched enum value, and anything else gives ServerType.Driver. The trouble is that a match always wins, so a type that is also in supportedDrivers never reaches the plugin path. I could take those entries out of ServerTypesByName, but the enum values and the table are probably used elsewhere. Instead, after a match I check whether supportedDrivers contains result.ToString() and return ServerType.Driver if it does.

This depends on supportedDrivers holding enum names exactly as ToString() spells them. I still need to check how that collection is filled and whether its lookup is case-sensitive. The doc comment needs a matching update. A test should check that a name in both collections resolves to Driver, that a table-only name keeps its built-in type, and that blank input and unknown names behave as before.